The 智能组价 window is not usable as it stands. Its controls are created and their events are hooked up, but they have no captions, no positions and no parent. The window also has no size, title or dialog behaviour, and no option starts out selected. Users should see a proper dialog with these parts: a data source choice between personal pricing data and enterprise data, a pricing scope of unpriced items or all items, exact or fuzzy matching, the two check options, the tolerance slider, and the Settings and Start buttons. The defaults should be sensible. Code that opens the window also needs to read back the chosen scope and match mode.

Today the form's setup method wires events: checkedComboBoxEdit1's EditValueChanging, btnExpall's Click and the form's Shown. It never gives label1, the radio buttons, the panels, groupBox2, the two check boxes, ucTrackBar1 or the two buttons any text or bounds, and it never adds them to a container. The dialog therefore opens with nothing a user can read or click. Nothing outside the form can learn what the user chose for pricing scope or match mode, because the radio buttons are only reachable from inside the form.

I will finish the layout at the end of that same method, where the controls already exist and their handlers are attached. Moving the work into a separate designer file would be a wider change than this needs. The grouping is the detail I have to get right. WinForms treats every radio button with the same parent as one mutually exclusive set. So rbnComposeData and rbnEnterpriseData go into panel1, rbnWzjQd and rbnAllQd into groupBox2, and rbtExactMatch and rbtBroadMatch into panel6. Each pair then behaves on its own. If all six sat directly on the form, choosing fuzzy matching would clear the scope choice. Each pair gets its first button checked: personal data, unpriced items only, and exact match. ckbRandomOnly ("仅组价空清单") also starts checked. chkRecodeClbh ("重新编码材料") starts unchecked.

The two data source buttons each carry an OptionalParam in Tag, with Key "CompositionDataSource" and Value set to the int of CompositionDataSource.Compose or CompositionDataSource.EnterpriseJmQdDe. A handler can then read the chosen source from whichever button is checked and does not need to compare button names. I will not do the same for scope and match mode. Those are plain yes/no answers, so I will expose them as read-only properties: OnlyWzjQd returns rbnWzjQd.Checked and ExactMatch returns rbtExactMatch.Checked. Making the radio buttons public would also work, but it would tie callers to the form's internals. The property names also match what the query side uses; GroupPara has an ExactMatch flag, so the caller that builds it can probably copy the value across directly.

For the frame, I set ClientSize to 494 by 242, FixedDialog border, CenterParent start position, no maximize or minimize box, and the title "智能组价". The layout has to fit inside that: groupBox2 and the slider run from x 12 to 482, and btnStart ends at x 482 with its bottom at 230. ucTrackBar1 is a UCTrackBar from the workspace controls, and I only size it here. I am not setting its value, so it keeps whatever the control starts with.

Among the other edits, I am dropping the long list of using directives the file probably no longer needs, such as the business editing, the various model sub-namespaces, the utilities, the managers, ExcelPrint and the framework controls and threading. I add RaldaZa.UIControl, which now offers ExpandAll and CollapseAll for condition panels and is probably what the expand button relies on. I still need to check that the code which launches the form and fills DisruptionGcPara or GroupPara reads the new properties and the check boxes. Fields such as OnlyEmpty and IsRecodeClbh look like they are meant for those two check boxes, but that wiring is not part of this file.

A test should build the form and check the defaults: OnlyWzjQd and ExactMatch are true, rbnComposeData is checked and its Tag holds an OptionalParam whose Value is the int of CompositionDataSource.Compose. It should check that selecting rbnAllQd makes OnlyWzjQd false, and that selecting rbtBroadMatch makes ExactMatch false without touching the scope pair or the data source pair. It should also check that every added control lies within the client area.